The beneficiary lookup for auxilio benefits repeats the employee filter even though it already joins against the employee's paid benefits. The same rule then lives in two places that can drift apart, as in the cesantías/educación certificate. The lookup should rely only on that set of paid benefits, narrowed by the beneficiary's document type and number, so the selection rule is defined once.

Right now `beneficiarioAuxilio` joins `AuxilioBeneficiario_MPE` with `prestacionesAuxilio` on `CODPRESTACION`. It then filters on `pe.pe.CODEMPLEADO == codEmpleado` plus the beneficiary's `CODTIPODOCUMENTO` and `NUMDOCUMENTO`, and takes `FirstOrDefault`. The comment describes `prestacionesAuxilio` as the employee's paid benefits, so the employee check is probably a duplicate of a condition that set already applies. I still need to confirm where `prestacionesAuxilio` is built. If it does not restrict by `CODEMPLEADO`, dropping the check would widen the match to other employees' benefits. In the educación path I am doing the same cleanup, pulling the filtered query out as `prestacionesPagadas` and joining against it instead of restating the filters.

I am keeping the join and only trimming the predicate rather than rebuilding the query. The join already limits beneficiaries to the benefits whose details land in `detallesPorPrestacion`. The behaviour after a match does not change: details are taken for the matched `CODPRESTACION`, and `PORCENTAJEPAGO` is applied only when it is not null. A test should check that a beneficiary linked to one of the employee's paid benefits is found and its percentage applied. It should also check that a matching document attached to another employee's benefit is ignored, and that no match leaves the full values.